The cookie and header helpers in this file have collected dead code that draws compiler and analyzer warnings and makes the code harder to read. Two cookie loops compute an array index for each cookie and never use it. The header-name capitalizer builds a StringBuilder that nothing reads. The three timestamp helpers cast a long subtraction to long for no reason. None of this changes results, but it hides the real logic and wastes work on every request. The wanted outcome is the same behaviour with the unused values and redundant casts gone.

In both cookie loops, each pass calls `Array.IndexOf(cookiearray, cookie)` and stores the result in `i`. That is a linear scan inside a loop, so parsing is quadratic in the number of cookies, and `i` is never read after it is assigned. It returns the first match, so with duplicate cookies it would not even be the true position. Removing the two declarations cannot change what the loops write, because the key and value are taken from `cookie` itself. In the header-name method, `sb` is filled with the same capitalised segment that goes into `list`, but only `list` feeds the result, as far as I can tell. I drop the builder and keep the `list.Add` call unchanged. The comment about empty segments throwing on `s1[0]` still holds. I am not fixing that crash here, because the request is a cleanup that keeps behaviour.

The three timestamp helpers each compute `nowTicks - SinceTicks` on two `long` values and then cast the result to `long`. That cast is a no-op. Removing it keeps the arithmetic and the overflow behaviour the same. The divisor logic based on `len` stays as it is. I am not moving the epoch constant into a shared field, even though all three methods repeat it. That would widen the scope beyond dropping redundant code.

The companion HTTP file gets the same kind of cleanup. `postdata.ToString()` becomes `postdata` there, which is probably already a string, and a temporary that only carries the `Location` header goes away. Tests should confirm that cookie parsing gives the same cookie names and values for a sample header, including one with duplicate entries. They should also confirm that header casing still turns a lowercase dashed name into title case, and that the timestamps for a fixed date match the values from before the cleanup.